The SOAP client proxy in fenmeVex.talvilixServer casts array elements to object in a few places. These elements are already typed as object, so the casts are redundant and trigger analyzer or IDE warnings. I want them gone without changing how any web method behaves.

In RetrieveScalarValue, e and d, the proxy calls Invoke, which returns an object array. It then writes results[0] or results[2] back as (object)results[n]. Because the array is typed object[], that cast is an identity conversion and does nothing at runtime. The other casts in these methods are different. (bool)results[1], (int)results[1] and (bool)results[0] are real unboxing conversions that the ref parameters and return types need, so they stay as they are.

I'm only dropping the identity casts and not regenerating the proxy. Regenerating would probably rewrite much more of the file and could shift the SoapHeader or other attributes. Nothing about return values or ref outputs changes, since null and any boxed value pass through the same as before. No test is really needed. If one exists, it should check that these methods still return and assign exactly what Invoke returned in those slots.